The test class for part 002's basic settings (Kihon) has no coverage for saving basic settings. The save path is "d 積算保存", which goes through Kihon_ViewModel's save設計書. Nothing checks that an edited title and an edited unit-price setting actually reach the design document's DataSet rows before they go to the DataManager's update. A regression could silently drop a user's edits to the work name or base-price priority. I want a test that pins this down using in-memory data only, with no Access database.

Saving basic settings ends in the estimate view model's save_DataSet. That method writes the document's title (T030) and its estimates (T031) into their DataSet rows and then passes both tables to the design-document DataManager's update. The existing KihonTests cover other parts of the Kihon view model, such as 複数設計書チェック and the report free items, but none of them covers this write-back. The whole chain can't run against a database here, so the test stops at the DataSet. I'll build a DataSet_Sekkeisyo holding one T030 row and one T031 row, both for document 7, and accept the changes so that both rows start out unchanged.

Next I'll construct ViewModel_T030_設計書(7) with _dsSekkeisyo set to that DataSet, call SetInstance on the two tables, and edit the view model instead of the rows. The edits are T030_A021_工事名1, plus slot 1 of T031_単価詳細設定_基礎01_20 on the active estimate. That slot should probably land in M100_基礎単価01位. Calling save_DataSet through childViewModel_T031_設計書_積算 takes the same route the save uses, without going through Kihon_ViewModel's UI-bound parts.

The code consults Global_Variable.Sekkeisyo_Data on this path, so the test sets it to True and restores the previous value in a Finally block, because it is shared global state. The test then asserts that both rows hold the new values. It also asserts that both rows are Modified. With no database to accept the update, the row state is the evidence that the rows were actually written and handed on unsaved, rather than left untouched.